The X-Precision line's function test no longer points at the shared Tigris function test, now that a common checklist function test exists for the Tigris balances. Its short `Balance.`-prefixed base type and option references don't resolve reliably from inside the line's namespace, so the line can't build or use the shared behaviour. On this line the function test should offer four steps in order (startup, adjustment, sensitivity test, peripheral test), each marked pass or fail. If any step fails, the whole activity fails, and the checklist is recorded under the line's own activity type.

The X-Precision `FunctionTestActivity` derives from the shared Tigris `FunctionTestActivity` and fills `_items` in `OnReset` with four `ChecklistItem`s. Each item gets its own pass/fail options from the shared static `CreateOptions()`. Every reference to the shared class is written as `Balance.TigrisBalances.Checklist.FunctionTest.FunctionTestActivity`. C# resolves that leading `Balance` by walking outward from the innermost namespace, `...X_Precision.Checklist.FunctionTest`. If anything named `Balance` is nearer in that chain, it wins. Probably something like that is now visible, and that is why the qualifier no longer reaches `PRIRONOR.Calralio.Balance`. The same fragile pattern shows up in the X-Precision view model, the AxMxUmx door test view model and the AxMxUmx type data view model.

A using directive won't work here, because the derived class has the same simple name as its base. The base must stay qualified. I'll start the qualifier at `Calralio.`, which is an enclosing namespace segment and resolves to `PRIRONOR.Calralio`. That is shorter than `global::PRIRONOR.Calralio...` and matches how I'm fixing the sibling files. It still depends on nothing nearer being called `Calralio`, and that is worth a quick look. The four items must each keep calling `CreateOptions()` separately so that no two items share an option instance. Otherwise checking one item would tick another.

A test should start the activity on an X-Precision program ("X6002S") and check that the item identifiers come out in the four-step order. It should then mark only `PerformPeripheralTest` as failed and check that the state reaches `ReadyToFinish`. After `Finish`, the result should be `Failed`, and the single record type should equal the derived `FunctionTestActivity`'s full name.